Sending invoices to the SDI exchange system from the document management window has no test. A user ticks invoices in the list, picks the send-to-portal menu item, confirms, and the form signs in and sends them in the background behind a waiting panel, then shows a summary. A test should show that a ticked invoice really goes out whole, with all of its lines, and is marked as sent on the record with its electronic file name.

The other server tests stop short of this path, so a regression in the grid-driven send would go unnoticed. From the user's side, the send menu item asks for confirmation and then hands the work to the form's timers. Those timers sign in and send while a waiting panel (`Panel7`) stays up, and a summary message follows. A test cannot just click and assert. It has to pump the message loop with `Application.DoEvents` while the panel is visible. I cap that at 30 seconds so a stuck run fails rather than hangs. The grid only fills after `carica_documenti`, which filters on the private `infoTestatadocumento`. I set that field by reflection to cover the whole current year, so the document made by `documento_con_due_righe` shows up. I then tick the first cell of the first row.

The assertions pin down several things. There must be exactly two messages: the "Sei sicuro di voler inviare le fatture" prompt and the summary "Fatture inviate: 1 - con errori: 0". There must be exactly one XML file in the `sdi/inviate` folder, and it must hold both line descriptions, OLIO EVO LATTA and SANSA VERGINE, so no line is lost. Read back from the table, the header must have `inviata_sdi` set and `nome_fattura_elettronica` equal to "IT" plus the VAT number plus "_00001.xml". With one ticked invoice, the one-at-a-time sending gives a single file and a progressive of 00001. I dispose the form at the end.